Two fish AI behaviours misbehave. The wandering fish is meant to visit its points in random order, but the shuffle is not fair: some orders come up far more often than others, so the wandering looks patterned. The simple runner waits its start delay only before its first run, yet every run should start after that delay. Both should behave as designed, and the fish tests should cover each case so neither regresses.

The wanderer shuffles its shared path list by calling Sort with a comparer that returns -1 or 1 at random. A comparer like that breaks the sort's rules, so the orders it produces are not equally likely. The fix is an in-place Fisher–Yates pass using Random.Range(0, i + 1), walking from the last index down to 1. It keeps the same shared list object, so the mover still sees the shuffled points. To test it, I set loop to 0 so the wanderer keeps repeating. Then I run 600 cycles, each one ending the current path with SetPath(null) and one frame, and count how often the old last point lands first. A fair shuffle of three points does that about a third of the time, so I accept 150 to 250. That window is wide enough to avoid flaky failures, and the biased sort should probably fall outside it.

For the simple runner, the start delay probably applies only once. I raise loop to 2 and repeat the check across two runs: no heading at 0.9s, heading (0, 5) at 1.1s, then end the path. The reset check after that still expects the fish to stay put for a while and then go back to the origin. Its first wait becomes 2.9s instead of 1.9s, and I need to confirm this against how the runner counts loops before its reset. The guide scripts also get a small fix: a path that arrives after the turtle or guide was told to stay is dropped.